The allowed-transformation flags are inconsistent: some elements, like this line element, say "may only be moved" with one flag, while containers say the same thing with another. Elements should declare repositioning permission through one shared flag, so the designer treats them alike. The ambiguous PropertyDescriptor reference in these element files also needs resolving.

Today the line element's constructor passes a 25 × 10 mm initial size and AllowedTransformation.Move to its base. Container passes AllowedTransformation.Position | AllowedTransformation.Size for the same idea of relocation. That leaves two names for one capability. TooltipImageElement expresses its restrictions the opposite way, with NoItemAngle | NoZoom | NoItemHeight. I am consolidating the enum around a single relocation flag, Location, and expressing "nothing allowed" as None. I am not adding a third alias, because keeping Move and Position around would preserve the ambiguity. The line element therefore moves to AllowedTransformation.Location. It must keep its meaning: movable, but not resizable through the Size flag. Other uses of Move or Position elsewhere in the project probably need the same treatment, so I will search for them.

Several element files import both System.ComponentModel and the PiWeb PropertyGrid namespace, which makes PropertyDescriptor ambiguous. I am adding an explicit alias to the PropertyGrid type in each file, matching what the tooltip control already does. A test should pin down that a line element still reports location-only transformation and cannot be resized.